The configuration bulk pages are addressed with property ids taken from the general configuration property enum (Configuration2ByteParametersPage uses its own page id), not the configuration-parameter topic's bulk ids. Reads and writes of these pages should use the topic's actual bulk property ids so that real and simulated controllers both answer them.

Right now Configuration2ByteParametersPage builds its ParameterMetaData on TopicIds.ConfigurationParameter, as a Medium property with 8 as the package-size argument. Its property id is cast from ConfigurationPropertyIds.Configuration2ByteParametersPage. The byte page does the same with ConfigurationPropertyIds.SystemConfiguration. Those enum members describe the configuration topic's properties in general, not the numbering of the bulk pages inside the configuration-parameter topic. The new demo-mode mocks dispatch on topic plus raw property byte plus PropertyType, so the page ids have to match the protocol's bulk numbering. I use ConfigurationParameterPropertyIds.Bulk2 for the 16-byte page and Bulk1 for the byte page.

Keeping the old enum and only changing its values is the obvious alternative, but that would silently change every other user of those members. A dedicated enum keeps the meaning explicit. Any remaining references to the old members still need a look. A test should check that this page's metadata reports Bulk2's id on the configuration-parameter topic with the Medium type. It should also check that StandByTime still round-trips through bytes 0 and 1.